The fade overlay code is full of noise: redundant casts on component creation and an awkward float division for the per-frame step. It is harder to read than it should be. Tidy it so it reads cleanly while the fade behaves exactly as it does now.

In FadeGUI the per-frame step scales _modColor by (float) 1.0 / (float) numFrames. That is a single float division dressed up with two casts. When the overlay is built, the results of AddComponent<FadeGUI>() and AddComponent<GUITexture>() are cast back to their own types. The generic AddComponent<T> already returns T, so those casts add nothing. Writing 1.0f / numFrames gives the same float result, because the int numFrames is promoted. It stays inside the numFrames > 0 guard, so there is still no division by zero.

I am keeping behaviour identical. The fallback that sets _numFrames = 1 and the z = 1000 placement stay as they are. The same cleanup fits the sound channel, collider listener and jukebox components. A test only needs to confirm that a fade over a given frame count still reaches the target colour in that many steps.